The datasource handler tests leave several behaviours unchecked. A second datasource on the same standalone cloud should join the existing multinode datasource and not get a new one. A schedule update should work for an archiver-client datasource, not only for ordinary ones. GetEntity for a new datasource with no entity should return an empty body. Getconnections with id 0 should list every connection, and a caller without the right should get error 10606. Each of these needs a test so a regression shows up in the suite instead of in a deployment.

The standalone-cloud test creates one datasource, fell7260, on cloud 2. It looks up the id of fsindex_dataanalytics_multinode and checks that the create response carries multinodefederatedid with that id. It then asks GetShardSolrUrls for the shard URLs and expects eight distinct fsindex_dataanalytics_shard_0 to 7 entries on the index server port. This shows that the first datasource gets placed, but not that a later one reuses the same placement. A second create could just as well spawn a new multinode datasource or new shards, and the test would still pass.

I'll pull the create XML into a const template with the name as the format argument. Then both creates use the same request and differ only in name. I'd rather not paste a second near-copy of a long literal. The second create, moor7260, must echo its own name and carry the same multinodefederatedid. The shard URL check stays after both creates and still counts exactly eight distinct shards. That does not show the second datasource adds no shards, since only shard_0 to 7 are counted.

The schedule test covers only ledger-s. A datasource created with createclient set to archiverClient and a hostname probably goes down a different path in UpdateSchedule, since the client side is involved. So I'll create ledger-sa through the Create helper and send it the same schedule. The assertion is only that the response names ledger-sa, which means the update goes through and does not fail. The WeekOfMonth enum is gaining a None value at 0 in the same change. That may be related, because a schedule that sets no week would otherwise map to no defined member, but I still need to check how that enum is read here. The ids passed to Create, 7142 here and 7176 below, need a check against the ids the other tests use so nothing collides.

For entities, the test already deletes entity 7171 and sees GetEntity return an empty string. A datasource that never had an entity is a different case. I'll create ledger-e with no properties and ask GetEntity for its id, expecting an empty string as well. That pins down that a missing entity returns an empty body rather than an error or stray XML.

For connections, the test reads one connection back by id. Id 0 should act as "all connections", and that path has no coverage. I'll add a depot connection through UpdateConnection with no connectionId, which I expect to create a new one. Then Getconnections with connectionId 0 must list both warehouse2 and depot. I also want the access-denied case. Sending the read for the existing connection with the QSDK tok-auditor-3 token through TestHost.Send should return errorCode 10606. I'll only assert on that code and not on how the check is made. The existing "Connection 987658 not found" assertion stays last.

Other files change with this too. The schema test gains a reviewer-token check on DeleteField. The crawler download test now opens the packed CvFileCrawler exe as a zip and looks for config.ini, fscrawler.exe and setup.exe. The crawler path building moves to Path.Combine, and the host copies blank GalaxyHome files into place on non-Windows. None of that touches this file, but it should all be in place before the full suite is run.